The scene item base class declares a long list of step hooks (ConcludeStep, ReplayStep, LaunchStep, SettleStep and many more) that only the step item uses. Every other scene item inherits this clutter, and the base contract is harder to read and maintain. The step-specific hooks should no longer be part of the shared base contract. The step item must still expose the same public methods, and each must keep calling the same base helper it calls today, so existing behaviour and any direct callers on the step item are unaffected.

Right now ScenesStepItem overrides a large set of step methods from ScenesItemBase. Each one is a single-line forwarder to a helper on the base. ConcludeStep calls ReportBuildAndVideo, PreCheckStep and ValidateStep call OnSelect, several of the Replay variants call Again, SettleStep and SettleStepFinal call OnPlayerLeft, and so on. Apart from this forwarding, the overrides add no logic. Their only link to the base is that the base declares them as overridable members.

I am taking those step-specific declarations out of ScenesItemBase elsewhere in this work. Once they are gone, each `override` here points at nothing and the class will not compile, because there is no suitable member to override. So every affected method has to become a plain public instance method that the step item owns. Its name, signature and body stay as they are, and only the modifier goes. Some other methods in this class fall between the spans I'm editing, for example the ones that call OnWin, OnRelease or OnResumeScene. I only touch those whose base declaration is actually being removed. Any method that still overrides a surviving base hook keeps its modifier, and I'll check each one against the trimmed base class rather than assume.

I could keep the declarations in the base as virtual no-ops, or mark these methods `new`. Both options defeat the purpose, which is to stop carrying step concepts in the shared contract. `new` would also hide a member that no longer exists, which would only produce a warning. Plain public methods are the honest shape. I am also keeping the explicit `base.` prefix on the helper calls. It still resolves to the inherited helpers, and it keeps the change to just the modifiers.

The real risk is callers, not this file. Any code that calls one of these methods through a ScenesItemBase reference, or through a collection typed as the base, will stop compiling. Polymorphic dispatch through the base was the only thing the override gave it. I need to search for every call site of these names. Where a call reaches a step item through a base-typed reference, that reference has to be typed as ScenesStepItem or cast deliberately. If some sibling subclass also overrides one of these hooks, it needs the same treatment, or a decision about whether that behaviour should live somewhere else. I also need to check for reflection or string-based invocation by method name, for instance from UI event bindings or animation events. Those would not show up as compile errors, but they should still work because the public method names are unchanged.

Behaviourally nothing should shift for direct callers on a ScenesStepItem. The mappings are many-to-one, with Again, NotifyServerListRequest and ReportAbilityAndPhoto each reached from several entry points, so it is easy to mis-route one. I won't reorder or merge any bodies. For example, ForwardStepTick must still call OnCleanup, and ApplyStepEffect and ApplyStepWait must still call OnShake.

For tests, the main gate is a clean build across the project, since that proves no base-typed caller was missed. Beyond that, a test should take a ScenesStepItem, invoke a representative spread of these methods, and assert each triggers its original helper. Good picks are ConcludeStep to ReportBuildAndVideo, FailStep to ReportRoleDeath, ReleaseStepRecord to NotifyRoleStateChange, StartStepPhase to ReportRoleJump and ArmStep to ReportRoleChange. That pins the forwarding table so later refactoring cannot quietly swap targets.